Some field names in the game class break its naming convention. The level-three counter is spelled levelThreecount, the shield flag is misspelled isSheild, and the ship texture locals are named health and healthhd. Tests read these fields by name through reflection. I want them named consistently and readably, and I want the tests to keep finding them.

The boss-progression theory test passes each level's counter field name as a string, "levelThreecount" for Level Three. A helper probably uses that string to look the field up on the game object by reflection. The compiler does not check these strings. So once I rename the field to LevelThreeCount, the old string stops matching, and that one row probably fails at runtime instead of at build time. The same applies to the shield test, which reads "isSheild". It has to read "isShield" after that flag is renamed.

I am renaming only. The level-three timer math stays the same. It still subtracts the elapsed seconds from the counter and checks a score of at least 70000. The shield checks keep the same logic too. The test string for Level Three must match the new field name exactly, including its capitals. I should also search for any other reflection strings that still name the old fields.